The per-item flag store for a list can only be read one item at a time. Other code needs to mark a contiguous run of items with a flag, and later drop that flag from every item in the list. Callers currently have no way to do either.

Right now the class keeps a myFlags array of tListItemFlags. It exposes a per-item getter that indexes myFlags[ItemNo] directly, and an out-of-range index throws IndexOutOfRangeException. Nothing writes flags in bulk. I'm adding two operations inside the same region. The first ORs a flag set into each item from FirstItemNo to LastItemNo inclusive. The second clears a flag set from every item by ANDing with its complement. Both leave any other bits on the items untouched.

I'm keeping the same indexing behaviour as the getter, so a range beyond myFlags.Length throws. If FirstItemNo is greater than LastItemNo, the call does nothing. Because the loop counter is an int, a LastItemNo of UInt16.MaxValue cannot wrap around. Tests should check three things: the inclusive bounds, that untouched items and unrelated bits survive a reset, and that an out-of-range range throws. The callers are probably in the new unit-relation computation, and that still needs a look.